Loading the machine list fails when a row in MachineManger has a null State. The state conversion throws on the empty string instead of treating the value as missing. A null state should load as 0, just as a null port or baud rate already does.

When the loader walks the MachineManger rows, it guards port and baud rate with a DBNull check and defaults them to 0. State gets no such guard. It goes straight to Convert.ToInt32(dr["state"].ToString(), 10), and a DBNull becomes an empty string, which makes the conversion throw. The existing comment even admits this. The fix is to give state the same guard as the other fields: start it at 0 and convert only when the value is not DBNull. That keeps the style consistent and avoids something broader like a try/catch around the whole row. I'll also update the comment so it says a null state becomes 0.

The test schema has State as NOT NULL, so the test has to drop that constraint before it can insert a row with a null state. I'll change the second row ('12', the COM3 serial one) to have NULL state. The test should then confirm that loading finishes without an exception and that the other rows still load normally. The comment says loading doesn't use the state value, so the test doesn't need to check the loaded state itself.